The proxy class in Sons.Weapon that wraps the native blood, wetness and burn logic exposes more than it should. It offers methods such as ApplyBloodMask, CleanBlood, RandomBloodMask, SetInCave, SetCurrentWetness, ApplyBurn, SetCurrentBurn and the static GetMaterialInstanceWithIndex. Nothing calls them, and they probably do not line up with the native class they claim to invoke. The proxy should expose only the members that are actually used and backed. That way the project builds cleanly, and no mod author reaches for a wrapper that fails or misbehaves at runtime. GetBloodMask, OnImpact and OnBurnChanged must keep working as they do now.

Right now this Sons.Weapon proxy has two kinds of wrappers. Some carry a CachedScanResultsAttribute alongside their CallerCountAttribute: OnImpact and GetBloodMask. Others carry only CallerCountAttribute(0) and no scan results: GetMaterialInstanceWithIndex, ApplyBloodMask, ApplyBloodToAllSections, CleanBlood, RandomBloodMask, SetInCave, UpdateMinWetness, SetCurrentWetness, ApplyBurn and SetCurrentBurn. Each of that second group packs its arguments into a stackalloc array and calls il2cpp_runtime_invoke with a NativeMethodInfoPtr_* field named after the method.

These unbacked wrappers are the problem. Nothing in the project calls them, and they lack the scan metadata the real ones have. My guess is that the method-info fields they reference are either never resolved or point at signatures that do not match the native class. If a field is missing, the file does not compile. If it resolves to zero, a caller invokes a null method pointer. Either way they advertise an API the proxy cannot honour. GetMaterialInstanceWithIndex shows the sloppiness most clearly. It hands the address of a managed out bool to native code inside a fixed block and converts a string argument on the fly. That marshalling I would rather not keep without a caller to justify and test it.

I could try to repair each wrapper by declaring and resolving its method pointer. But with no callers, I would be adding untested interop surface whose native signatures I have not confirmed. Removing them keeps the proxy honest, and it matches what the same cleanup does in CharacterBloodRevealProxy.BloodRenderSection, where the constructor, InitMaterial, EvaluateAddressable and UpdateMaterial go away for the same reason. If someone later needs one of these, it can be added back with a proper method-info lookup.

The kept members need care. GetBloodMask sits right against RandomBloodMask, and both end the same way. I have to make sure GetBloodMask still returns *(int*)IL2CPP.il2cpp_object_unbox(result), with its comment about unboxing instead of reading the raw pointer, and that only RandomBloodMask's body goes. The same applies to OnBurnChanged: its invoke and its RaiseExceptionIfNecessary must stay intact when SetInCave is dropped after it. OnImpact keeps its attributes, and so does the method following the old ApplyBloodMask block.

Other pieces still need checking. If the class declares static NativeMethodInfoPtr_* fields for the removed methods, or resolves them in a static constructor, those should go too. Otherwise they leave dead lookups behind, and a failed lookup could throw during type initialisation. I also need to search the whole project, including any partial declarations of this class, for references to the removed names, so nothing is left dangling.

For verification, the project should build with no references to the removed wrappers. A runtime check on a live instance should confirm that GetBloodMask returns a sensible mask rather than a pointer-sized garbage value. It should also confirm that OnImpact and OnBurnChanged still invoke without raising. Reflection on the proxy type can then pin down that only the intended public members remain.